The batch path picker dialog does not hand back what the user chose. After the user closes it with OK, the parts and dates they picked are checked but never written anywhere the caller can read, so the batch window cannot use the selection. The dialog should also behave like the single path picker. The flow or stage pathname that the next Select will fill should be clear at a glance. Switching the second series between a stage series and a rating curve should drop the stale stage pathname, so that a mismatched record is never kept.

Today frmPathPickerBatchAdd's FormClosing handler looks only at an OK close. It runs IsValid and cancels the close if the selection is invalid, and a valid close does nothing further. The class keeps mDssInfo, the copy of the DSSinfo it was given, but nothing fills it on close and nothing outside can read it. The fix is to call UpdateDSSInfo in the valid branch and to add a read-only DssInfo property returning mDssInfo. Writing only after IsValid passes means an invalid OK leaves the copy untouched and the dialog open. A Cancel close skips both steps. I should probably check that UpdateDSSInfo writes every part and date the caller needs, and that the new batch window reads DssInfo only after a result of OK.

The other two behaviours are added to frmPathPicker as well, so I bring the same handlers over unchanged. optFlow_CheckedChanged handles both optFlow and optStage. It bolds whichever pathname label the next Select fills and sets the other to regular. chkRatingCurve_Click resets lblPathnameStage to the empty "/////1DAY//" pathname and clears datFirstStage and datLastStage. If a flow is already chosen, it moves the selection to optStage, and then it runs CheckConcurrentDates so the period follows the flow alone. I use Click rather than CheckedChanged because a change the code makes itself should not wipe the stage pathname. Only a user action means the kind of series really changed.

Duplicating these handlers is simpler than a shared base class for now. Tests should pin four things. An OK with an invalid selection keeps the dialog open and leaves DssInfo unchanged. A valid OK fills DssInfo. Toggling the rating curve clears the stage label and dates, and it selects stage only when the flow label is not the empty pathname. The bold font follows the checked option.